Code that fills an AFTCheckedListBox with items tagged by a value (for example an ID) cannot find where a given value sits in that list. Callers need that position to check, rename or select the matching entry, and need to be told clearly when the value is not in the list.

The helpers around here already cover lookups by text for combo boxes, for example the matching rule in Find_ComboBox_ListIndex. Nothing maps an item's value to its position in an AFTCheckedListBox. The checked list keeps each item's value in AFTList alongside Items. Other code probably needs this lookup, for instance to call AFTListChangeNameText with an index, or to locate an entry before deleting it. I'll add a small function that loops i from 0 to .Items.Count - 1, compares .AFTList(i).Value to the requested value, returns the first match, and returns -1 otherwise, matching the usual not-found convention.

This depends on Items and AFTList being in the same order, which AFTListChangeNameText also assumes while the list is bound. With duplicate values, the first match wins. An empty list returns -1. Like its neighbours, the function uses On Error Resume Next in EXE_Mode. Tests should check a first, middle and last hit, a miss, and an empty list.